The Resident Fund Balance report does not seem to honour its "Only Show Negative Balances" option. Ticking it should leave only residents whose fund balance is below zero, but positive balances appear to come through as well. The report's result also appears to carry columns that only the selection criteria need, not just the ones the report displays. Users running this report to chase overdrawn accounts need the filter to work. The result should hold exactly the resident name, resident number, fund description and balance columns, whichever options are chosen.

The test helper `Balances` builds the `RResidentFundBalance` parameter XML with the Sort Order fixed at 1 and the "Only Show Negative Balances" choice fixed at 0. So the suite only ever runs the report unfiltered, and nothing checks what happens when the option is on. The existing assertions check that Baker, Alice's balance matches the server's `FundTotal` and that fund 2 doesn't leak "Personal Needs" rows. That is how a broken negative-only filter could go unnoticed. I suspect the report logic either ignores the choice value or applies the condition in a way that never narrows the rows. The leftover criteria-only columns probably come from the same query. I still need to confirm this in the report class itself.

I'll fix the filtering and the column projection in the report, not in the test. The visible test change is small: I give `Balances` optional `onlyNegative` and `sortOrder` arguments, defaulting to 0 and 1. That keeps every existing call unchanged and lets a call opt into the filter. I'd rather add these to the helper than copy the long parameter string into a second helper, because one builder keeps the XML shape in one place.

The test has to avoid passing for the wrong reason. If the seed data held no positive balances, an unfiltered result would look identical to a filtered one. So I first assert that the unfiltered fund 1 result has at least one row with a positive balance. Then I compare the filtered result's resident names, as an ordered array, with the unfiltered rows whose balance is below zero. That pins down three things: no positive rows remain, no negative rows are lost, and the order is the same under the default sort. A zero balance is not negative, so it must be excluded. The strict less-than comparison matches that.

Last, I assert the exact column list of the unfiltered result: ResidentName, ResidentNumber, FundDesc, Balance, in that order. Any helper column the criteria need must then be dropped before the result is returned. The sort order parameter is now available for later tests, though I don't exercise it here.